The add-in module has only a placeholder where ribbon and menu integration should happen, so no ribbon tabs or menus get built for an add-in. Each Office host needs its tabs and menus built from its control definition and placed in the add-in module's container, without loading WPF.

Right now the static helper class has a comment saying "IntegrateComponents (ribbon and menus)" and nothing under it. The task pane ordering helper sits just above it. So nothing actually builds the tabs, groups, buttons or menus for an add-in. The new ControlDefinitionAddInModule already knows how to build those from its OfficeApplicationType and TabLetterStyle when CreateControls gets a container. I want a public static entry point that takes the ADXAddinModule and the definition and hands the module's GetContainer() to CreateControls. The controls then belong to the module's container, and the module reads them back through the definition's fields.

I keep this a thin delegation and leave the per-host logic out of it. The definition decides which tabs exist, for example a Word developer tab or an Outlook context menu. Buttons carry function ids in Tag instead of WPF commands, which keeps WPF from loading. Tests should call the method on a fresh ADXAddinModule for Excel, Outlook and Word. They should check captions in the requested letter case and the function ids per tab. They should also check that tabs for other hosts stay null.